On the purchases screen, if loading the next page of purchases fails while the user scrolls, the list stops loading more. Later scrolls never fetch that page again, so the rest of the user's purchases stay hidden until the screen is reopened. A failed page should be requested again on the next scroll. The opening load should also not be asked for twice while it is still in flight.

Scrolling the product list triggers a background load of the next page through provisionRepository. Its catch for ApiEmptyResult only builds an empty list and leaves canLoadNewSet as it was. The scroll path probably clears that flag before fetching so the same page is not requested twice, which means a failure leaves it false for good. Nothing ever re-enables paging. The fix is to set canLoadNewSet back to true in that catch so the next scroll retries the same page. I prefer this to retrying automatically in the background, because the user's own scroll already acts as a natural retry trigger. The opening load needs the same care. I set canLoadNewSet to false before queuing the first page so a scroll cannot fire a second load of it in the meantime. On success the existing check still decides from the returned count against pageSize. If the first load throws ApiEmptyResult, I set the flag to null. The flag is probably a nullable bool, and I still need to check how the scroll handler treats null so that paging does not start from a page that was never loaded.

The test should seed 15 purchases for a signed-in user and open PurchasesActivity, expecting 10 rows. It then revokes the user's tokens so the next scroll fails and still shows 10 rows. Finally it restores the tokens, and one more scroll should bring the list to 15 rows. Store access stays inside the store lock.